The test that launches CheckDebugger.exe under mono through `script` builds its argument list with a separate loop after creating the start info. That is more ceremony than needed. I want the launch setup written more compactly, with the same arguments and behaviour.

Right now the test creates a ProcessStartInfo for "script" with only the file name. It then loops over three strings and adds each one to ArgumentList: "-qfec", the mono command line with the quoted exe path, and "/dev/null". ProcessStartInfo also has a constructor that takes the file name and a sequence of arguments and fills ArgumentList from it. Passing the array there makes the loop unnecessary. The arguments still go in one by one, so the quoting stays the same, and that quoting matters because the exe path is embedded inside the -c command. I prefer this to joining everything into the Arguments string, which would bring back escaping problems.

The redirects and the MONO_REGISTRY_PATH and TERM environment settings stay where they are. Once the loop is gone, the System.Collections.Generic import probably has no remaining use in this file, and I drop it. I still need to confirm that nothing else in the file depends on it before the build. Nothing new needs a test. The existing test should pass unchanged, which shows the child process still receives the same three arguments.